The stage tests wait for conditions such as a page opening, a server request arriving or a battle seed being set, but each wait sets its own frame budget: some use 300, some 120, and others rely on the helper's default. A wait with too small a budget fails on a slow machine even though the game is behaving correctly, and the mix makes timeouts hard to tune. I want every condition wait in the stage tests to use one shared budget owned by the wait helper. Deliberate fixed pauses should keep their explicit lengths.

Today `BattleStageTests.Frames` takes a predicate and an optional frame count. Throughout the break-through tests the condition waits pass an explicit count of 300: the player-enemy floor page, the `CSBreakThroughBreakPlayerEnemyLevel` request together with `RandSeed == 7`, the monster floor, the buff purchase, and each step of the sweep page. Right next to them, other waits in the same methods, such as the main page opening or `UIBattlePage` appearing while the stage is not loading, pass no count and use the helper's default. So one test mixes two budgets with no clear reason, and the same pattern appears in the arena, kuafu, union, fuben sweep, champions and QieCuo tests. World boss and QieCuo also use 120 in places.

The explicit numbers are probably left over from each test being tuned on its own. A 120-frame wait for a result page or a socket message is exactly the sort of limit that breaks when a frame takes longer on a loaded runner. Because 300 and 120 sit side by side with calls that rely on the default, nobody can change the timeout policy in one place. Changing the helper does nothing for calls that override it.

My plan is to remove the count argument from every wait that has a real condition and let them all use the helper's default. The other option the code suggests is to settle on a common explicit value such as 300 and pass it everywhere. That would only repeat the same number dozens of times and leave the original problem in place. Whether the helper's current default is large enough to cover the slowest of these waits, mainly the stage changes and server round trips, still needs checking against `BattleStageTests.Frames`. If it is smaller than 300, the default itself has to grow as part of the same work. Otherwise these tests would get stricter instead of more uniform.

One edge case matters. Some calls use `Frames(() => false, n)` on purpose, as in the union test with 10 and 5 and the QieCuo test with 60. Their predicate never becomes true, so the count is how long they pause before tapping or asserting. These must keep their explicit counts. I will only touch calls whose predicate can actually succeed. I also need to check that the helper fails in a clear way when a condition never comes true. Otherwise a longer shared budget turns a real regression into a slow, unexplained hang.

This goes beyond the break-through file. The same edit belongs in every stage test that passes its own count to a condition wait: arena, kuafu ladder, union fuben, fuben sweep, world boss, champions playback and QieCuo. There may be more in files I haven't opened yet. I should search the project for every `Frames(` call that has a second argument, so no override stays behind and the default is the one true budget.

No new test is needed, because the change is in the tests themselves. What should still be true afterwards is that every existing assertion passes unchanged: the enemy id and team in the attack request, the bought buff's index, level and hero, the sweep reaching level 5, and so on. The only difference should be which budget each wait uses. A run on a slow machine would show whether the shared budget is enough.